Searching announcement replies by title only finds a reply when the full title is typed exactly. Users usually remember and type just part of a title, so the search comes back empty. A reply search should match any reply whose title contains the typed text. Looking up an announcement by a title that does not exist should also keep giving a clear empty result rather than something surprising.

The reply query builds its title filter as `SendTITLE like '` + EscapeSql(TITLE) + `'` with no wildcards. So LIKE behaves as plain equality, and a partial title never matches. The fix is to wrap the escaped text in `%` on both sides to get a contains-match. I don't want callers adding wildcards themselves, because the UI passes the raw search text. The `TITLE != ""` guard still skips the filter when the field is empty, so an empty search keeps returning everything. Any `%` or `_` the user types will still act as a wildcard. That seems acceptable for a search box, but I'll keep it in mind. While I'm in these DAL classes, `Dispose` calls `GC.SuppressFinalize(true)`, which should pass `this`, so I'll correct that too.

For the tests, the reply test already has two replies under one title. I'll search with `title.Substring(2)`, which drops the leading characters so the text no longer matches from the start, and assert that both rows come back on page 1 with page size 10. Against the current exact-match query that would return nothing. In the announcement test I'll also pin the not-found path with a title that doesn't exist, made by prefixing "无此". `SelectAnnouncementid` should return 0 and `SelectTitle` should return an empty string. That way a later change to title matching can't quietly alter those lookups.